The player model loads its textures (avatar, clan, rank, account frame) from the statics host. Today the authentication controller only offers the main host URL, so nothing can say where statics live. Expose the statics host from authentication. When the sign-in screen gives no separate statics host, fall back to the main host.

At present AuthenticationController answers only for the main host, through GetMainHostUrl, under both copies of the host-name contract. The new player model provider needs to know where to fetch the textures the player data name, and those live on the statics host. The newer sign-in flow, run by the IAuthenticationSubController, learns the statics host next to the main host. The older screen only ever knows mainHostUrl. So the controller should implement the statics-host contract under both namespaces, the way it already does for the main host. It should ask the sub controller through Convergence and fall back to mainHostUrl when the sub controller is absent or returns null.

I am not adding a separate field set at sign-in. Delegating keeps the sub controller as the single owner of that value. I still need to check that the sub controller's interface gains GetStaticsHostUrl. A test should sign in and confirm that textures resolve, including when the older screen is used and only the main host exists.